The cut parsers still import the old checks and diagonal-cut namespaces, which holds back reorganising the cut-recognition and measuring helpers. This file should build without those imports, with cut recognition and measuring unchanged.

At the top, this file imports RalnoDor.GeometryAnalyzer.GeometryParsers.Checks and GeometryParsers.Cuts.DiagonalCuts, along with the BeamParsers, CutTypes, Cuts and Models namespaces. The shared face tests and plane lookups are moving. Face-grouping and perpendicularity checks, plus the opposite-plane lookup, become static methods in GeometryParsers.Cuts. The round-opening and V-end-cut recognition tests go to a static class in CutParsing.Cuts. Once that happens, the two old imports either point at emptied namespaces or are dead weight, and keeping them would tie the parsers to the old layout. So I drop both and rely on the Cuts and CutTypes imports the file already has.

Before dropping them, I need to check every call in the file that resolved through Checks or DiagonalCuts. Each must now resolve through the remaining imports, or through the enclosing namespace if the file sits under CutParsing.Cuts. That last point still needs a look, and I may have to add an import. The sibling parsers get the same cleanup. A build plus the existing parsing tests should confirm that recognised cuts and their measures do not change.